When a chimney is edited through Properties..., values typed on its page are not carried over to the chimney. This covers width, depth, height, rotation, flue settings, the check boxes, materials and texture transforms. Pressing OK should apply every edit made on the page, the same way it already works for supports. An emptied numeric field should leave the existing value unchanged.

The chimney page builds its controls with InitializeComponent, both in the constructor path and in PostInitialize. Nothing attaches the controls' change events to the base page's handlers, so the page never hears about an edit and the chimney properties keep their old values. I want one method, called right after each InitializeComponent, that subscribes the numeric editors' ValueChanged to OnNonVisualParamChanged. The numeric editors are width, depth, fixed height, height above ridge, rotation, flue dimension and flue count. The same method hooks the radio button and the two check boxes to that handler, both material selectors to OnMaterialChanged, and both texture transform selectors to OnTextureTransformed. Doing it in code keeps the two initialization paths identical. Wiring it in the designer file would risk one path drifting from the other.

An emptied depth field is one edge case. Whether it raises ValueChanged with a usable value depends on NumericEditor, and that still needs a look. The test should drive the page the way the user does: type a width, empty the depth field, then press OK. It should assert that the new width is kept and the depth is unchanged, for the chimney as well as the support.